The hand-written render-tree code in the change-log components is cluttered with noise such as explicit null-culture casts and redundant delegate wrappers. That makes the bindings harder to read and review. They should read like ordinary Blazor binding code, with no change in behavior.

The name-filter input in the change-log grid formats its value with BindConverter.FormatValue and builds its oninput handler with EventCallback.Factory.CreateBinder. Both calls pass an explicit (CultureInfo)null. The nearby comment already says a null culture means the current culture. As far as I know, the culture parameter on those overloads is optional and defaults to null, so the cast adds nothing. Dropping it should resolve to the same overloads and keep the same current-culture formatting and parsing. The comment stays accurate. For a string value, culture barely matters anyway. I'll still confirm the overload resolution for the string binder, since an ambiguity there would be a compile error, not a silent change.

The same cleanup applies elsewhere. The checkbox binder can take a lambda instead of new Action<bool>. The filter components' ValuesChanged can pass the FilterValuesChanged method group instead of new Func<IList<int?>, Task>. I'll keep the attribute sequence numbers and SetUpdatesAttributeName untouched.

A test should pin down a few things. The input should render the current FilterValue. Typing should update FilterValue on each keystroke. The checkbox and filter callbacks should fire as before.